In ContinueAsync, the local that holds the optional platform change summary is named removingIsAMove. That reads like a boolean about one case, yet it holds the full summary of removed and added platforms, or null. It should be renamed to say what it holds, so readers aren't misled about the confirmation logic.

ContinueAsync builds a PlatformChangeSummary from the removed and added platforms' display names, but only when a ConfirmChangeRequested handler is attached; otherwise the local is null. It then pattern-matches that local for MovesAnything being true, binds it as summary, and asks the handler. The local is called removingIsAMove, which sounds like a yes/no flag about one narrow case. It is really a nullable summary object, and whether anything moves is decided later by the MovesAnything property. The name hides that the value can be null when no handler exists, and it hides that it also covers added platforms.

I am renaming it changeSummary, to match its type and the bound name summary. I am not folding the construction into the if-condition, because the existing comments explain the two steps separately. Behaviour does not change: the null-handler path, the MovesAnything check and the early return on cancel all stay as they are. Existing tests of the confirm and cancel paths should keep passing without edits.